The custom-game menu reads its option labels and limits from `levelNames` fields with opaque names: `B`, `E`, `F`, `PLength`, `ELength`, `FLength`. Only `propNames` and `cStageNames` say what they hold. Whoever reads the menu handlers, the stage scenery builder or the menu rules tests has to look up the table to learn that `E` means backgrounds and `F` means monster sets. Rename these tables and counts so each one says what it holds. Menu behaviour should not change: the same labels, the same clamping ranges and the same random ranges.

Today the custom game menu in `menu_gameMenu` drives its game mode, prop, background and monster rows off `levelNames`. Game mode labels come from `levelNames.B`, which holds "Solo", "Duologue" and "Drama". The prop row clamps against `PLength` and labels from `propNames`. The background row clamps against `ELength` and labels from `E`. The monster row clamps against `FLength` and labels from `F`, whose index 0 is "Stage Monsters". Nothing is broken. The names just don't describe the data, and `propNames` already sits beside them with a readable name. That inconsistency is what makes the others hard to follow.

I'm picking names that match the roles the menu already gives each field. The game mode labels become `gameModeNames`. The counts become `propCount`, `backgroundCount` and `monsterSetCount`. The labels become `backgroundNames` and `monsterSetNames`. I want "count" rather than "length" because the value is deliberately not the array length. Each array has a leading entry at index 0, either empty or "Stage Monsters", so the array holds seven entries while the count is 6. That lets code clamp to 1 through the count, or 0 through the count for monsters, and index the array directly. Calling it "Length" invites someone to swap in `.Length` and get an off-by-one. I'll keep the separate count fields instead of deriving them from the arrays for the same reason: deriving would mean subtracting one everywhere and would silently change the meaning.

All of this is a pure rename, so the boundaries have to stay put. The prop and background rows still clamp to the range 1 through their count. The monster row still clamps to 0 through its count, so "Stage Monsters" stays reachable. The RIGHT branches still play `gSound.menuBar(1)` only when the code plus one is at most the count. The randomize action still calls `UnityEngine.Random.Range(1, count + 1)` for all three, which means it never picks monster set 0. I'm keeping that as it is, since this is not a behaviour change. The reset path still shows game mode 0, prop 1, background 1 and monster set 0.

Because these are public static fields on a static class, every reader has to move at the same time, or the project won't compile. I know of three places. The first is the menu handlers in `menu_gameMenu`: the LEFT and RIGHT cases for each row, the randomize branch and the reset block. The second is `Stages.Scenery`, which builds the background node name from `E[background]`. The third is `MenuRulesTests`, which compares the collected props, backgrounds and monsters against `Enumerable.Range(1, ...)` of the old counts. I'll also search the rest of the project for any remaining `levelNames.B`, `.E`, `.F` or `*Length` uses, since a leftover reference would break the build.

I'm not renaming `cStageNames`, and the stage row's use of `cStageNames.Length` stays as it is. That one has a different shape, and renaming it would widen the change for no gain here.

For tests, the existing rules test already captures what matters. Over enough randomized runs, the collected prop, background and monster codes should cover exactly 1 through the respective count. Once it points at the renamed counts and still passes, the randomize range is unchanged. It would also help to check that each names array has exactly count plus one entries. That ties the count to the array and guards against anyone later reading the count as an array length.